Some saved layouts and configuration files set a grid column's data-type attribute to values the grid enum does not recognise, such as Calculated, Integer, Scalar, STRING, SingleTemporary and arSI. Parsing those files fails or falls back wrongly today. The grid should accept all of these spellings and map each to the right category (input, result or temporary), so these files load correctly.

This enum in the DataGrids namespace already acts as an alias table. Many loose spellings such as ARRAYSTRING, Double, Vector and Output resolve to one of a few real categories: Input, Result or, as I need here, Temp. The problem is that a set of spellings found in real files has no member, so probably an Enum.Parse-style lookup fails on them. I will keep to the pattern the enum already uses and add more aliases rather than write a translation layer. Calculated belongs with Result, the way Output does. SingleTemporary belongs with Temp. Everything else goes to Input. Near-duplicates like STRING beside String have to stay as separate members, because the lookup is probably case-sensitive.

The sibling enums in BasicDataTypes get the same treatment for their own unknown values. A caveat: with aliases, Enum.ToString returns whichever name the runtime chooses among equal values, so any code that writes these values back out still needs a look. A test should parse each new name and check which category it lands in. It should also confirm that the existing names still resolve to the same categories as before.